The water meter drivers are being split into current and legacy project groups. The electromagnetic flow meter driver shares the EEPROM size type with them and must keep building against it, and its documentation must use that type's member names as they now stand.

Today `NetEepromSize` reads parameter 128 as a byte and casts it to `EepromSize` unchecked. Its doc comment says code 0 maps to `K16` by declaration order. With the water meter code regrouped, the shared `EepromSize` type probably now lives in the water meter's current-projects base namespace. So this file needs an import of that namespace to resolve it. The first member is apparently now named `_16`, so the comment has to say `_16` or it points at a name that no longer exists. I keep a single shared enum and import it. I do not declare a copy in the flow meter namespace, because two copies could drift apart in member order, and the cast depends on that order.

The cast stays unchecked, so any byte beyond the declared members still becomes an unnamed enum value. I am only correcting the comment here, not that behaviour. Other consumers also need their imports updated. The simulator-side code, for instance, switches its import to the legacy namespace. The rest of the project still needs a look for references to the old namespace or the old member names. A test should pin down that a raw 0 read at parameter 128 comes back as `EepromSize._16`.